Running `ExecuteStatement` with an update that matches no rows currently throws an `ApplicationException` by default, so callers have to opt out every time. I want the default to return 0 quietly, with throwing available only when a caller explicitly asks for it.

Today `ExecuteStatement` treats an update that touches no records as an error unless the caller passes `throwExceptionIfNoRecords: false`. The test relies on this: updating with `@ID` set to -1 throws `ApplicationException`, and it takes the explicit false argument to get 0 back. Delete with the same ID already returns 0 without any flag. Zero matching rows is usually a normal result rather than a failure, so the opt-out ends up repeated at call sites and the default is backwards.

My plan is to flip the default of `throwExceptionIfNoRecords` to false in `ExecuteStatement`, rather than remove the parameter, so callers that really need the strict check can still request it. That means existing callers that rely on the exception have to pass true explicitly, which I still need to check across the project. The test should pin down both paths. With true, the -1 update throws. With no argument, the update returns 0. The delete returns 0, and an update on a real ID still returns 1.